The geometry conversion helpers still type their topology objects as the in-house Topologies.Geometry, and the WKB reader and writer they call are not NetTopologySuite's. The rest of the geometry layer is moving to NetTopologySuite for centroid, buffer, union, intersection, simplification and spatial relations. So the bridge between MapKit shapes and the topology engine needs to hand out and accept NetTopologySuite geometries. Otherwise the callers that now expect NetTopologySuite types won't line up with what the converter returns. Behaviour across the round trip should stay the same.

Right now ConvertFromNts takes a Topologies.Geometry, writes it to WKB with a WKBWriter in LittleEndian order, and passes the bytes to ConvertFromWkb. ConvertToNts runs the reverse path. It checks the geometry, gets its WKB, reads it with a WKBReader, and casts the result through object to Topologies.Geometry. Callers such as GetCentroid, the buffer code, InvokeSpatialRelation and the union and intersection paths are switching to NetTopologySuite.Geometries types. That means both signatures, the cast and the reader and writer all have to point at NetTopologySuite.

I'll add a using for NetTopologySuite.IO so that WKBReader and WKBWriter resolve to the NTS classes. Every type that could collide gets written out in full, like NetTopologySuite.Geometries.Geometry and NetTopologySuite.IO.ByteOrder. The file keeps the NorvoTix.MapKit.Topologies using and also has its own Geometry type in the MapKit.Geometries namespace, so short names like Geometry would be ambiguous or bind to the wrong type. I could drop the Topologies using altogether, but other members of this class may still depend on it. That needs a look before I remove it. Little-endian order stays as it is, because ConvertFromWkb reads the order flag itself. The double cast through object stays too, which is harmless.

Beyond this file, call sites also need the same full names. The buffer call needs an explicit cast of endCapStyle to the NTS EndCapStyle, and the union and intersection code needs NTS GeometryCollection. A test should round-trip points, lines, polygons and multipolygons through ConvertToNts and ConvertFromNts and check that the WKB comes back the same. It should also check that null arguments still fail validation.